Profiles store the password encrypted, and biometric sign-in data is assembled by hand wherever it is needed. Callers have no simple way to get a profile's plain password or a ready biometric sign-in record. The profile should offer both: the decrypted password, or nothing when it can't be decrypted, and the biometric sign-in data built from the profile's own fields.

The profile contract holds Password as encrypted bytes, along with Username, Repository, Server, LoginWithBiometrics and a Contract that carries FormServers. A helper, GetIvString, probably gives the IV that decryption needs. Nothing on the class turns these into a plain password or a BiometricsProfile, so each caller has to resolve ISecurityUtil and copy fields itself. I'll add two read-only computed properties to the class. Both get SQLite's [Ignore] so the table schema doesn't grow new columns.

PasswordString has to hold up in every case, because a profile can be read before the IoC container is set up, or without a password at all. It returns null when Password is null or empty, or when Mvx.IoCProvider cannot resolve ISecurityUtil. It also catches any exception from Decrypt and returns null, since a bad IV or corrupt bytes shouldn't crash the caller. BiometricsProfile is built fresh on every read. It copies the raw encrypted Password, not the decrypted one, maps Server to ServerUrl, and takes the first form server null-safely through Contract?.FormServers?.FirstOrDefault(). That needs System.Linq, MvvmCross and the Util namespace for ISecurityUtil.

Tests should check that PasswordString is null for empty bytes, when ISecurityUtil isn't registered, and when Decrypt throws, and that it round-trips a real encryption. They should also check that BiometricsProfile is fine with a null Contract or an empty FormServers. Call sites that still build these values by hand probably need a look.